The DataProvider exposes the market breadth list under the misspelled name MarketBreath. Every consumer and test has to repeat the typo, and that makes the code harder to search and read. The property should be spelled correctly, with the same behaviour as now, everywhere it is used.

DataProvider holds the live breadth entries in an internal property named MarketBreath. It fills that property from connector.BreathData and keeps it non-null. PerformAdditionalManipulations and GetExchangeType then iterate or query it. This control reads the property in two places: once in the constructor, which copies the reference, and once in Update, which takes a fresh List copy. A breadth chart control and the main window also call SingleOrDefault on it, and the tests assign it directly. Because the property is internal, the rename reaches callers inside the assembly, and the test project probably sees it through InternalsVisibleTo, which still needs a check.

I am renaming the property itself rather than adding an alias, because an alias would keep the misspelling alive. The comments that mention the property need to follow the rename too. The local fields here, such as MarketBreath on the control, BreathRibbonWeekly and the connector's BreathData, are a separate matter and stay as they are for now. No behaviour changes. The existing tests are updated to the new name and should still pass: the level-copy test, and the category test that expects three entries to remain.